When a query maps a nullable value-type column (for example `int?` or `decimal?`) and the database returns NULL, the result holds the type's default value (0) with `HasValue` true instead of null. Callers cannot tell a real zero from a missing value. NULL from the database should come back as a nullable with no value, and non-null values should keep converting as they do now.

The emitter for nullable value types has two paths. On the null path it pops the provider value, declares a local of type `T`, initialises it with `Initobj`, and loads it, probably then jumping to `etiquetaFin`. On the other path it calls `this.metodo` to convert the value. `etiquetaFin` is marked before the `Newobj` of the `Nullable<T>(T)` constructor, so both paths go through that constructor. The null path therefore builds `new Nullable<T>(default(T))`, which has a value. That is the bug.

I will make the local on the null path a `Nullable<T>`. `Initobj` on that leaves it with no value. I will also move the label after the `Newobj`, so only the converted value gets wrapped. Both paths then reach `etiquetaFin` with a `Nullable<T>` on the stack, which keeps the IL stack types consistent at the merge point. Keeping the shared constructor call and adding a flag would be clumsier than this. A test should read a row where a nullable column is NULL and assert it is null. It should also check that a non-null value, including 0, still arrives with `HasValue` true.